The slot machine scripts use vague local variable names like `temp`, `newY`, `availableLine`, `bonusQuery` and `debugQuery`. These hide what each value holds, and some are misleading. Readers should be able to follow the reel, line and win logic without tracing every assignment. Behaviour must not change.

In the column's update loop, each entry of `SlotCollection` is called `temp`. It is really a slot GameObject being translated down by `Reelspeed * Time.deltaTime` and wrapped once its y reaches -2.17 or below. In `MoveUp`, `newY` holds a whole position vector, not a y value, and only its `.y` is adjusted by the column height. So I'm renaming these to `slot` and `newPosition`. The arithmetic, the threshold check, the assignment back to `transform.position` and the `NewSprite` call all stay exactly as they are.

Sibling scripts have the same problem, so I'm fixing them together: in `LineItem`, `availableLine` becomes `nameParts`, `bonusQuery` becomes `bonusCount` and `debugQuery` becomes `debugPath`; in `DetectWinningTable`, `temp` becomes `winningLine`. All of these are method-local, so there are no callers outside to update. I only need to make sure every use inside each method is renamed and nothing is missed. Since this is purely a rename, no new test is needed beyond confirming that the project still compiles and that spins, wraps and payouts behave as before.